The list wrapper only reads a list's items into Kpi values the first time they are asked for. By then the site and web that hold the list are often closed, so reading fails. A list missing required fields is also only reported late. I want items read while the list is still reachable, with definition errors raised at connect time.

Right now SharePointList's constructor only stores the SPList. The KpiValues getter calls Initialize when kpiValues is null. Initialize checks requiredFields against list.Fields and then converts each item. Callers probably open the site and web, build the wrapper and dispose them before anything reads the values, so the lazy read touches a closed list. There is a second flaw. Initialize sets kpiValues to an empty list before any field check or item read. If it throws partway, the next access sees a non-null collection and returns an empty or partial list as if that were the real data.

I call Initialize from the constructor so the read happens while the list is open. Inside it, I collect into a local list and assign kpiValues only at the end, so a failure leaves it null. The null check in the getter stays as a fallback and the doc comment needs updating. Building the wrapper can now throw, so connecting probably raises ListDefinitionException for a list missing fields. The test should expect that from Connect() itself.